Choosing only the RJ and/or RI absence types in the statistics filter breaks every chart query. Neither type has a column of its own that counts absences, so with only those selected there is nothing to add up. The generated SQL ends up with an empty sum and fails, when the charts should simply come back empty. This is the same thing that already happens when no type is selected at all. This matters because users can tick any combination of types, and a plain filter choice should never produce a database error.

Each chart builder in this data service (GetDataSourceGrafico, GetAnoComMaisFaltas, GetTurmasComMaisFaltas, GetDisciplinasComMaisFaltas, GetAlunosComMaisFaltas, GetProfessoresComMaisFaltas, and what looks like a second overload of each) sets up the GraphInfo with its TipoGrafico and an empty Valores list. It then returns early when tiposFalta has no elements at all. The existing comment explains why: with nothing selected, the "Todas" total would be rendered as "()", which is not valid SQL.

That guard is too narrow. The later code builds the per-type columns and the total only from types that map to a count column. RJ and RI have no such column. A selection made only of RJ, RI or both therefore passes the emptiness check, yet still contributes nothing to the sum, and the same "()" reaches the database. The real condition for an empty chart is not "nothing selected" but "nothing selected that any column counts".

The fix that fits is to tighten the early return in every one of these methods so it asks whether any selected type is neither RJ nor RI. When there is none, the method returns the empty graph, as it does now for an empty list. A different option would be to filter RJ/RI out of tiposFalta at the start, or to make the SQL builder put out a literal 0 when the sum is empty. Filtering the list would change what the rest of each method sees. RJ and RI may still matter elsewhere in those bodies, probably for some other condition or label, and I don't want to disturb that. Emitting 0 would make the charts return rows of zeros instead of nothing, which disagrees with the behaviour the empty-selection case already has. Keeping the guard where it is and only widening its condition changes the fewest moving parts.

On edge cases: a mixed selection such as RJ plus some counted type must still run the query normally, and the predicate allows that because Any is true as soon as one counted type is present. An empty list still returns early, as before. I also have to catch every copy of the check. There are a dozen of them, one per builder and overload, and leaving one behind would keep the bug alive for that chart. I'll update the first comment to describe the new condition and leave the others bare, as they are now.

I should probably confirm that RJ and RI are really the only types without a count column, by looking at where each type is mapped to its column. If a third such type exists, the predicate would need it too. A single shared helper would then be better than repeating the condition, but for two fixed values the inline lambda is readable enough.

The existing test for empty charts should cover both the empty list and a list of just RJ and RI. For each one, it should assert that Valores is empty from all six public chart methods. Ideally I'd also have a check that a selection mixing RJ with a counted type still produces data, so the guard isn't too broad.